The AutomationML V130 device import code names the selection tool's network model types with a partial path starting at `Business.SelectionTool.Model.Network`. This only works because C# looks the leading `Business` up from the enclosing namespaces. If a closer namespace named `Business` appears, those names bind to the wrong place and the build breaks, and the same risk sits in several export converters and parsers. These references should resolve to the intended `Cyravex.Business.SelectionTool.Model` types no matter what namespaces are added nearby. Import and export behaviour must stay the same.

The device import class lives in `Cyravex.SelectionTool.Platform.AutomationMl.V130.Import.Devices`. Its network-related members refer to the model as `Business.SelectionTool.Model.Network.NetworkInterface`, `...Network.Port` and `...Network.RunningModes`. These members include `ConnectInterfacesAndPorts`, `CreateNetworkInterfaceAndPorts`, `GetDefaultPortPlugTypeGroup`, `GetNetworkInterfaces`, `SetNetworkInterfaceConnection`, `SetNetworkInterfaceProperties`, `SetRunningMode` and `TryGetNetworkInterface`. The compiler resolves that leading `Business` by walking outward through `...Import.Devices`, `...Import`, `...V130` and so on until it reaches `Cyravex`, where it finds `Cyravex.Business`. So today the code depends on no intermediate namespace along that chain ever containing something called `Business`.

That is a fragile contract. Any namespace or type named `Business` placed under `Cyravex.SelectionTool` or `Cyravex.SelectionTool.Platform` captures the lookup first. From then on every one of these signatures fails to compile, or worse, binds to something unrelated. The same partial form appears in the TIA Portal interface-name converter, the subnet and Profinet export converters, the V140 network export, the key panel and IWLAN converters, and the ET200SP bus adapter parser. I treat all of them together so the codebase does not keep a mix of styles that breaks piecemeal.

I considered two alternatives. The short name `NetworkInterface` with a using directive is tempting, but the name is probably qualified on purpose. It likely collides with other interface types in scope, such as the AutomationML `ICommunicationInterface` family, or with `System.Net.NetworkInformation.NetworkInterface` if that is imported somewhere. The same probably holds for `Network`, `Port`, `Device` and `Article`. A using alias per file would work but adds a local name readers must look up. `global::` is precise but noisy and unusual in this codebase. Writing the full `Cyravex.Business.SelectionTool.Model...` path is unambiguous and keeps each line readable. It also matches how the rest of the project already spells the namespace in its using directives. For the same reason, I drop the unused `Cyravex.Aml.Apc.Common.AutomationProjectHierarchy` import in the V140 network export file. It serves no reference there, and it is one less source of names to resolve.

Edge cases are about completeness, not runtime. I have to catch every occurrence, including the generic arguments in `new List<...Port>()` and `new List<...NetworkInterface>()`, the `IEnumerable<...>` return type, and the static calls `RunningModes.GetMaster(networkType)` and `RunningModes.GetSlave(networkType)`. Missing any one leaves a latent break. The `SolutionGraph.GetIdentifiable<...>` and `GetIdentifiables<...>` generic arguments in the exporters need the same treatment. Nothing else changes. The indexer write of `AutomationMlIoSystemId`, the master/slave decision based on whether an IO system exists, the default plug type logic and the connection lookup all keep their current bodies.

Because these are purely name-resolution edits, the types bound today should be exactly the ones bound afterwards. No logic moves. Beyond this file and the converters listed, other places in the project may still use the partial `Business.` prefix. Those still need a search before I call the job done.

For verification, the main check is that the solution compiles and that the existing import and export tests pass unchanged. A useful extra guard would be a test that round-trips a device with a Profinet master interface through import. It would assert that `RunningMode` is the master value and that `AutomationMlIoSystemId` holds the IO system ID. It should also assert that a slave interface without an IO system gets the slave mode, and that the subnet export still filters to `TstStructureHelper.SupportedNetworkTypes`.